The data-source values passed to the data access calls are inconsistent across the WebPortal code. The portal settings read from tdWPPortals in the base portal code still use the old wfRecentData value, while other call sites use enGlobalDB, wfUseEntireEntity or dsDataAccess. The wfEnumDataSources names are being unified, so every call should name its source clearly as either client data or global data.

When loading portal settings, the base code reads 23 columns from tdWPPortals for the current PortalID in one gfrsGetFastRecordset call, then picks them out by position. It passes wfEnumDataSources.wfRecentData as the source. Elsewhere the per-portal client read of tdWPPortals uses wfUseEntireEntity, and a read of tdWPPortals across all portals with UseProductSearchCache=-1 uses dsDataAccess. The lookups of portal mappings from the global database use enGlobalDB. With the enum names being unified to wfDataSourceClient and wfDataSourceGlobal, I want each call to name its source in the new way. Any call still left on an old name probably no longer builds.

tdWPPortals is portal configuration that belongs to the client database, like the UseApprovals lookup on the same table elsewhere, so this read becomes wfDataSourceClient. Only the last argument changes. The field list, clause and positional reads stay the same, so the index order from 0 to 22 still matches. I need to check whether wfRecentData meant something extra, such as skipping a cache. If it did, the values read here could go stale in a different way than before. I also need to check the other call sites that still use old names. A test should show that loading a portal's settings still fills sLinkURL and the other fields from that portal's tdWPPortals row.